CreateUser builds the credential with a hard-coded '-' separator and a pad width of 4, while UserExists checks credentials against the userNameSeparator and codeSize settings. If either setting changes, the two drift apart and every issued credential is rejected. Credential generation should follow the same settings.

Right now CreateUser joins newUser.name, a literal '-', and the code left-padded with '0' to width 4, so name "Ana" with code 12 gives "Ana-0012". The comments on codeSize and in CreateUser both admit that the literals must be kept in sync by hand with userNameSeparator and codeSize, or UserExists rejects every credential. That is a trap waiting for someone who edits the fields. The simplest fix is to have CreateUser read userNameSeparator and codeSize directly. Then the creator and the checker share one source, and the warning comments can shrink to describing what the values mean.

I should confirm that userNameSeparator's type concatenates to the same text as '-'. If it is a char, string + char works the same as before. Padding still uses '0', and codes longer than codeSize are not truncated by PadLeft. highestAvailableCode is 9999, which fits a width of 4. A test should create a user and confirm that UserExists accepts the returned credential, ideally also with a changed codeSize.